The test summaries in HostGridRows begin with opaque tags such as "J14:" and "J2, J3:". They mean nothing to a reader. The doc comments should read as plain descriptions of the behaviour each test pins down, so anyone maintaining the tests can understand them without outside context.

Two XML summaries in HostGridRows begin with labels. One is "J14:", on the test about the asset type typed into the new row (gdAssets!gcAssetType) reaching the unit type and index popups. The other is "J2, J3:", on the test about rows deleted from a grid that binds its collection directly. What these labels refer to is unclear from the code, and the sentences after them already say what each test checks. I drop the prefixes and capitalise the first word so each summary starts as an ordinary sentence: "The asset type…" and "A row deleted…".

This changes only comments, so no behaviour moves and no test needs changing. I keep the rest of each summary word for word, since it already states what the test pins down: the popups fill the new record in the create window and the calculator, and each request posts only the keys deleted since the last one. Similar labels probably sit in other test files changed alongside this one, and those get the same treatment.